Several data-entry forms still refer to their base form and input controls by the Dalratra-suffixed names (`InheritsDalratra.FormDataEntryDalratra` and the `Controls.EnterDataDalratra` family). The cheque book types form (`NotePaperAdministration`), `TransfersAdministration`, `PointOfSaleManagment` and `VariableUnits` are among them. The project now uses the Xtra naming for these types. These forms should point at the Xtra-named base form and controls so they build and stay consistent with the rest of the code. They must also keep opening in the designer. Their behaviour must not change: what they save to ChequeTypes, and how the combos resolve their values.

Today `NotePaperAdministration` derives from `InheritsDalratra.FormDataEntryDalratra`. Every input field on it is typed from `Controls.EnterDataDalratra`: the `XtrDataCombo` fields (`CmbDefPay`, `CmbCardMode`, `CmbAttType` and the others), the `XtrDataText` and `XtrDataNumber` fields, and the many `XtrSearchData` lookups. The same names appear twice more. The field declarations use them, and `InitializeComponent` constructs each control with the fully qualified `Dalratra.Controls.EnterDataDalratra.*` type. It also assigns enum values such as `XtrValueMemberType.Number` and `XtrComboValueType.ValueMember` through that same namespace. The other data-entry forms follow the same pattern.

The need is a naming one. The base form and the entry controls are meant to be referenced as `InheritsXtra.FormDataEntryXtra` and `Controls.EnterDataXtra`. These forms still use the older names, so they either fail to resolve or drift from the rest of the project. Nothing about the form logic is wrong. Only the type references need to move.

I could put a using alias at the top of each file, or keep thin shim types under the old names that forward to the new ones. Both would touch fewer lines. I'm not doing either. The designer writes fully qualified type names into `InitializeComponent` and regenerates them on every save, so an alias would be overwritten or ignored there. A shim would leave two names for the same control and keep the confusion alive. Rewriting the references directly, in the field declarations, the constructor calls and the enum assignments, matches what the designer itself would emit. I keep the control field names (`CmbDefPay`, `SrhCurrency`, `xtrSearchData27`, and so on) exactly as they are, because the handlers and the load and save code refer to them. `CmbCardMode` also keeps its `SelectedIndexChanged` wiring to `CmbCardMode_SelectedIndexChanged`.

While I'm in the using block, I'll drop `Dalratra.Controls.CYDETOR.CompatibleWithProgram.BSE`. As far as I can tell, nothing in this form resolves through it. The CYDETOR types it uses (`XtrTabPanel`, `XtrAnderControlList`, `XtrAnderControl`) resolve through `CompatibleWithProgram` itself, and that using stays. I still need a compile to confirm that no unqualified name in the rest of the file depended on the `BSE` namespace.

There are edge cases to check. Resource files for these forms may store type names for serialized properties, and a stale `EnterDataDalratra` string there could break designer loading without any build error. Any reflection or configuration that looks up form or control types by name should also be searched for the old strings. The enum values must map one to one. `Number` and `ValueMember` need to mean the same thing under the Xtra types, or the combos will silently store different values. This is not only one file. The same substitution has to go through `TransfersAdministration`, `PointOfSaleManagment`, `VariableUnits` and any other form still on the old names. Without that, the build breaks on whichever one is left.

For verification, the first check is a clean build with no remaining references to `InheritsDalratra` or `EnterDataDalratra`. Beyond that, each converted form should open in the designer and save without the designer rewriting types back. For `NotePaperAdministration`, a load-and-save round trip against ChequeTypes should read and write the same values as before. The combos with `ValueMemberType.Number` especially should still persist their numeric value member. The Shown-time `ItemChecked` wiring on the checkbox lists should also still fire.